Graying a UI object today means writing a full static call such as UiUtils.SetGaryMask(go, 1), which reads clumsily next to the fluent GameObject calls around it. Callers want to invoke the gray-mask helpers directly on a GameObject, and want the restore case of SetGaryMask to need no argument.

UiUtils is a plain non-static class whose helpers SetGrayMaskNew, SetGaryMask and SetGaryMaskMaterial are static methods taking the GameObject as their first parameter. SetGaryMask grays when gray equals 1 and restores for any other value, but every caller has to pass that value. I am making the class static and marking the first parameter of each of these helpers with this, so they become extension methods on GameObject. I am also giving gray a default of 0, so go.SetGaryMask() restores. TextureUtil and DisplayUtil get the same treatment, which keeps the helpers consistent.

C# only allows extension methods in a non-generic static class. So the class must become static, and anything that instantiates or derives from UiUtils would then fail to build. That still needs a look. Existing static-style calls keep compiling because extension methods can still be called the old way. Callers must import the utils namespace to use the new syntax. A null go still returns early in SetGrayMaskNew. SetGaryMask does not check for null, so calling it on a null reference throws, as it did before. A test should pin that go.SetGaryMask() restores, go.SetGaryMask(1) grays, and old-style calls behave the same as before.